The strategy properties panel type in IxroLio.UI.Controls.Parts has a lowercase-leading name, unlike its neighbours such as CtlStrategyDataCompound. It is being renamed to follow PascalCase. Every place that declares, constructs or passes it as a generic argument must use the new name so the solution still builds.

Right now this designer initializer constructs PropertiesPanel as IxroLio.UI.Controls.Parts.ctlStrategyPropertiesHorizontal, fully qualified, beside CtlStrategyDataCompound, ctlBasket and ctlChartsCompound. Once the control type takes the PascalCase name, this construction no longer resolves and the build breaks. The fix here is just to point the constructor at CtlStrategyPropertiesHorizontal. The field declarations in the partial classes, the local variable passed to RedrawPart, and the generic arguments to SetContextMenuEnabled and ႭႥ all need the same rename.

I am not adding a compatibility alias for the old name. A mechanical rename at each reference is clearer than keeping both names around. ctlBasket and ctlChartsCompound stay as they are, because only the properties panel is in scope. Other designer files probably reference the type too, so I still need a solution-wide search. The test is simply that the solution compiles and the panel still builds and docks as before.